Moving process variables with the definition option ticked corrupts data. After a move, the target address loses its default value, interval, mode, MPI number, reserve, write flag and value, while the source keeps them. The bit names at the target can end up blank too. Shifting a range upward inside one group overwrites entries before they are moved when source and target overlap. A row whose old and new group/PV are the same wipes its own definition. Moves should carry the full definition to the target, leave a cleanly reset source, and handle overlapping and identical addresses correctly.

In the block that resets the source definition after a move, most fields are cleared on `VDF[srcGroup, srcPV]`, but a group of them is written through `VDF[tarGroup, tarPV]` instead: `sVorgabe`, `Vorgabe`, `Intervall`, `Modus`, `MPI_NR`, `Reserve`, `SchreibenFlag` and `Wert`. The definition has just been copied to the target, so those lines wipe the freshly moved values and leave stale ones at the source. The fix is to point all of them at the source indices, matching the lines around them.

The bit names need their own care. The reset loop writes `""` into each of the 16 slots of the source's `BitNamen`. If the copy to the target assigns the array reference instead of cloning it, which is probably the case, source and target share one array, and clearing the source also clears the target's names. I could change the copy to clone the array, but that code needs a separate look. Giving the source a fresh `new string[16]` before the clearing loop removes the shared reference at the point where the damage happens, and it works however the copy is done. The loop then just fills the new array with empty strings.

The range move loops `i` from 0 to `diff` inclusive and calls `MovePVBlock` pairwise in ascending order. When `sourceGroup == targetGroup` and `targetPVMin > sourcePVMin`, and the ranges overlap, moving 10→11 first and then 11→12 moves the already-overwritten contents of 11, and the original 11 is lost. The usual answer, as with memmove, is to walk from the top down in that case, so I use `diff - i` as the offset whenever source and target share a group and the target is higher, overlapping or not. A downward shift, or any move between different groups, stays ascending, which is already correct. The comment above the loop gets a sentence saying so, because the 10→20 example no longer tells the whole story.

A related edge case is a move onto itself. With `Chk_VDF.Checked`, the definition is copied to the new address and the source is then reset. If `oldPV.GR` and `oldPV.PV` equal `newPV.GR` and `newPV.PV`, the reset erases the entry that was just "moved". Guarding the whole definition step on a real address difference avoids this without touching the other checkbox paths. Whether `MovePVBlock` itself can receive identical addresses during a zero-distance range move is worth checking separately.

Tests should check that after a single move with definitions, the target keeps every field, including `Vorgabe`, `Wert`, `Modus` and each bit name, while the source reads as empty. They should also check that changing a target bit name afterwards does not affect the source. A same-group upward shift of an overlapping range, such as 10..12 to 11..13, must keep all three definitions in order. The same range shifted downward and across groups must behave as before. A row with identical old and new addresses must leave its definition unchanged.